Images for the WPF controls are split across two resource sets, one for PNGs (ResImgPng) and one for icons and cursors (ResImgIco). Every lookup must know which set to query, so adding or moving an image is clumsy. We want a single image resource set that serves lookups by name and the cursor. Converting GDI bitmaps and icons to WPF should also read naturally at the call site.

Right now GetImageSource looks the name up twice, once in ResImgPng.ResourceManager cast to Bitmap and once in ResImgIco.ResourceManager cast to Icon. It prefers the bitmap when both exist. The cursor helper also builds m_cursorWithBall from ResImgIco.CursorWithBall.Handle. I'm merging both sets into one Images.ResImg resource class. Both lookups now query Images.ResImg.ResourceManager, and the object is cast once to Bitmap and once to Icon. I keep the two casts and the existing PNG-first precedence instead of rewriting the branch, so the code after them stays as it is. The edge case is a name that used to exist in both sets. One resource file can't hold two entries with the same name, so those entries probably need renaming or a decision about which one survives. I still need to check callers for that. The cursor helper switches to ResImg.CursorWithBall. The old resource classes and any other references to them still need finding and updating.

I'm also adding `this` to both GetBitmapSourceFromGdiImage overloads (Bitmap and Icon) so they can be called as extension methods. This should work because they are static methods, though I should confirm the containing class is static. Existing static calls keep compiling. A test should check that GetImageSource returns a source for a known PNG name and a known icon name, and null for an unknown name. It should also check that the cursor still loads.